Two bubble tests in GameTests each repeat the same four-step setup by hand. Each one starts a round, waits 2.1 seconds, takes the first enemy and moves it ahead of the player at (-1.5, -3, 0). This duplication makes the tests harder to read. It also means any change to the setup has to be made in several places. The setup should be shared, and the tests should behave exactly as they do today.

BubbleTrapsAnEnemyAndThePlayerPopsIt and TrappedEnemyBreaksFreeAfterFiveSecondsAndBubblesBurstAtOps open with the same steps. Each calls Round(), runs "wait 2.1", takes Enemies[0] and sets its transform position to (-1.5, -3, 0) so the enemy sits in front of the player before it starts hunting. Only after that do the tests differ. A private helper on the test class, next to Round() and Lose(), can perform those steps and return the enemy. The two tests would then read as "get the enemy ahead, then fire". I'm using a returning helper rather than a shared fixture or constructor setup because other tests in the class probably don't want a relocated enemy. A short comment should say what state the helper leaves the game in.

The order of the steps matters. The wait has to come before the move, probably so that Enemies is already populated and the enemy isn't repositioned by spawning afterward. I'll keep that order exactly. I'm also keeping the same values, so the assertions that follow, such as the bubble ending near x = -3.2 and the collider being disabled after one second, should not need to change. No new test is needed. Both tests should simply still pass with identical timings.